In several places the code uses misleading local names. In CanPublish the flag that marks an absence claim reaching beyond the selected scope is called `fallback`. Elsewhere a citation is called `year`, a referenced amendment `successor`, and a lambda parameter shadows its collection's name. Rename them to say what they hold, so the checks read correctly and are easier to review, without changing behaviour.

In CanPublish the local `fallback` is true when any clause of the statement text, split on the punctuation list, matches the absence patterns. One of those patterns is SelectedDocuments when the selection is not the entire one. The comment right below says only an absence claim is at risk from partial coverage. A reader who meets `if (!fallback) return true;` has to reconstruct that meaning from the comment. Calling it `absenceBeyondScope` makes the early return read the way the comment describes it.

This is a pure rename. The split characters, the Any predicate and the Reported.Match path after it stay the same. I will apply the same treatment in the related files: `citation` instead of `year`, `referenced` instead of `successor` (the comment there already says "referenced amendment"), `reply` and `sourceId` in the generation code, and a singular `document` lambda parameter. Existing tests should pass unchanged. A build is enough to confirm that no reference still uses an old name.